In the main form's chapter dispatcher, many project tree options do nothing when selected. These include the installation chapters (cold and hot water, sanitation, electricity, telecoms, heating), the execution-project sections (structural system, envelope, finishes, conditioning, quality control, specifications, health and safety), the older NBE sheets, Galician acoustics, and the CTE documents DB_SE, DB_HE, DB_SU and DB_HS with their subsections. The "oficio de direccion" key also fails, while "oficio_direcc" works. Every one of these options should open its matching form, so users can reach and edit those chapters again.

The dispatcher in frmPrincipal is a Select Case over the option key. Each branch builds or reuses a form and passes it to abrir_capitulo together with opcion. Some keys already have branches, such as "minuta", "oficio_direcc", "final_obra_mayor" and the DB_SI group, which reuses Formulario_DB_SI and hooks its Closed event to DBS_Closed. The installation, execution-project, NBE, acoustics and most CTE keys have no branch, so picking them does nothing. "oficio de direccion" is probably a spelling used elsewhere for the same document, and it also falls through.

The fix is to add the missing Case branches in the same style. For the alias I extend the existing "oficio_direcc" case rather than adding a second branch, which keeps one place that builds ficha_oficio_direccion. The other option would be to normalise keys before the Select, but that would touch every other key. A branch per key matches how the dispatcher already works.

Constructors differ, so I need to check each form's signature. The installation forms in Instalaciones take id_proyecto. frm_instal_calefaccion_CTE and Proyecto_ejecucion.Form_instal_calefaccion_CT79 also take oConexion_Proyecto, oConexion_G and oConexion_CAT. frm_ficha takes id_proyecto. The Proyecto_ejecucion section forms, frm_ficha_acustica, frm_contaminacion_acus_regulacion and CTE.Form_Codigo_Tecnico_DB_SE appear to use parameterless constructors. I should compile against the real signatures rather than guess.

DB_HE and DB_SU have several subsection keys each: justificativa plus S1–S5 for HE, and S1–S8 for SU. All of them should land on a single shared form instance, as DB_SI does. I create the form lazily when Formulario_DB_HE or Formulario_DB_SU is Nothing, attach DBS_Closed, and reuse it after that. DBS_Closed probably clears the field so the next open builds a fresh form, but it needs a check that it handles these new fields too, not only DB_SI. The fields Formulario_DB_HE, Formulario_DB_SU and Formulario_DB_HS through Formulario_DB_HS5 must be declared with WithEvents-compatible types, or at least types that expose the events being hooked.

The DB_HS family works differently. The overview and each section get a new form on every selection. DB_HS, HS1 and HS2 attach Evento_ir_a_seccion to DB_HS_Ir_as_seccions, and HS1 and HS2 also attach Evento_HS_e_de_aplicacion to DB_HS_e_de_aplicacion. Those handlers are probably what move between sections, and they should exist with matching signatures. Because these forms are recreated each time without removing old handlers, a previous instance may stay subscribed. That is worth a look but outside this task. HS3 to HS5 have no handlers attached.

To test, select each new key and confirm the expected form type reaches abrir_capitulo. Check that "oficio de direccion" and "oficio_direcc" open the same form. Check that picking two different DB_HE subsection keys reuses one Formulario_DB_HE instance, and the same for DB_SU. Check that after the form closes, a new instance is created. Confirm that choosing a DB_HS section still raises navigation through DB_HS_Ir_as_seccions. Keys with slashes and spaces, such as "NBE CT/79" and "NBE CA/88", must match exactly what the tree sends.